Searching a folder tree that contains protected folders fails: an access-denied error on one subfolder ends the folder search and skips the file search. Progress also never reaches its full share. Searches should step past inaccessible folders and report progress correctly.

FindFolders catches only IOException around each directory it visits. An UnauthorizedAccessException, which is what a protected subfolder raises, gets past that catch and reaches the caller's catch. From there it aborts the rest of the folder search and skips the file search too. I'll catch UnauthorizedAccessException next to IOException in that same inner block, so a denied folder is skipped the way an IO failure already is. I'll also update the summary comment, since it says only IOException is caught. Catching all exceptions there instead would hide real bugs, so I'll keep to the two types.

Separately, the progress step halves dTaskAmount right before adding it, so the last step adds only half of what remains and Progress ends short of the task's share. The final step should add the whole remainder. Tests should cover two cases: a search tree with an unreadable subfolder still returns matches from its sibling folders and from the file search, and progress reaches its full amount after a run with no errors.